Loading Config.xml fails when a Dvr or Video node has no NM attribute, a Video node has no Room, or a Map node has no NM. The project then stops at a null reference, although these values appear to be only carried along and never used. Configs that leave these attributes out should load normally, so that project files only need the attributes the program really uses.

Today the PublicDvr constructor reads NM into dvrName. PublicVideo reads NM into videoName and Room into room. Map reads NM into MapName. Each goes through node.Attributes["..."].Value, so a missing attribute throws a null reference during load. As far as I can tell nothing consumes these fields, but I still need to confirm that no other code reads them. I also need to check how a video's Dvr attribute gets matched to its recorder, since that match must not depend on dvrName. Making these reads tolerant of missing attributes would keep dead state around, so I would rather drop the fields and their reads outright. The compiler will then flag any remaining use. The summary comments should list only the attributes still read, which are Type, IP, Port, User and Password for a Dvr, and Dvr and Channel for a Video. The remaining reads keep their current strictness.

On the test side, several fixtures write their own config variants with ad hoc File.ReadAllText and Replace calls. I'll give Harness.CopyConfig an optional text and replacement, and have those tests call it. This lets the next tests strip attributes in one line. A test should pin that a config without NM on Dvr, Video and Map nodes, and without Room on Video nodes, still loads and plays back.